On the MainForm database-publishing tabs, the buttons do nothing when clicked, and the tab contents don't follow the window when it is resized. Clicking open, load, test or set-field on the SQL Server, MySQL and related tabs gives no response and no error message. Enlarging the window leaves the list views, group boxes and buttons at fixed sizes and positions. The handler methods with all the logic are already in the partial class files, but nothing runs them. Clicking and resizing should work again, so the publishing workflow can be used.

Every one of these methods in MainForm, including Button46_Click, Button56_Click, Button55_Click, Button59_Click, Button58_Click, Button68_Click, Button67_Click, GroupBox17_Resize, TabPage16_Resize and GroupBox20_Resize, has the usual event signature of sender plus EventArgs. None of them has a Handles clause. Each one is a private method that nothing else calls. They probably also don't get attached through AddHandler in the designer file, though I still need to check that before I finish. With no subscription in place, WinForms never calls them. That explains the symptom exactly: the click does nothing, no MsgBox comes up, and resizing changes nothing. The bodies look complete, with their On Error Resume Next guards, combo checks and connection checks, so the problem is wiring and not logic.

The sibling partial files for MainForm have the same defect. TabPage11 through TabPage26 resize handlers, Button7, Button57, Button1/2/3/6, GroupBox9, Panel15/16, GroupBox12, Button15, Button71, Button13, Button66 and others all need the same fix. I'll fix all of them together. Fixing one file alone would still leave half the UI dead.

I'll add a Handles clause to each declaration, such as Handles Button46.Click or Handles GroupBox20.Resize, and not put AddHandler calls in the constructor or Load. The project is VB, so Handles is the idiomatic choice. It keeps the binding next to the method. It also relies on the controls being declared WithEvents, which the designer-generated fields normally are. AddHandler would add a block of wiring code elsewhere that could drift away from the methods it attaches. I'll confirm each referenced control, such as Button59, ComboBox-related buttons and TabPage16, exists as a WithEvents field. If one doesn't, Handles fails at compile time, and that failure usefully catches typos.

One edge case is double subscription. If the designer file already has an AddHandler for any of these, or a Handles clause on a duplicate method, adding Handles makes the handler run twice per event. For the click handlers that would mean double inserts or two message boxes, so I'll search InitializeComponent for existing wiring before adding each clause. The resize handlers chain into each other. TabPage16_Resize sets GroupBox20's Width and Height, and GroupBox20_Resize then places ListView9 and Button60. Resize can also fire during InitializeComponent, before every child is laid out. The handlers only assign sizes and positions from parent dimensions, so running early should be harmless. Still, the order means the outer and inner handlers both have to be wired for the cascade to reach the innermost controls.

Nothing else in the method bodies needs to change. I'll leave the On Error Resume Next behaviour and the MsgBox texts exactly as they are. This change is only about turning on code that already exists.

For verification, a UI-level test should show that each button's click runs its handler once. For example, Button55 with sqlserverConn set to Nothing should show the "请先选择并打开数据库！" prompt exactly once. Button67 with ComboBox47 empty should show its message. Resizing the form should run the chain: after TabPage16 changes size, GroupBox20 is the page's width minus 350 and height minus 80, and ListView9 is GroupBox20's width minus 20 and height minus 90. The test should also assert that no handler runs twice.